For remote sessions, the collector swaps the patient's GPS coordinates. A GPSLocation channel with sub-type 1 is latitude and one with sub-type 2 is longitude, but the device's last values come out with latitude under "gps_longitude" and longitude under "gps_latitude". The position should be stored under the right keys so the patient's location shows correctly.

In the collector, the branch that sets last_value["gps_longitude"] (and last_realdata_index when the value is valid) fires when ch_type1 == 1. The branch for "gps_latitude" fires when ch_type1 == 2. That is backwards from the convention that sub-type 1 is latitude and 2 is longitude. So every GPS fix is mirrored. I'll swap the two sub-type comparisons and leave the assignment bodies as they are. That keeps the invalid-value check and the realdata index bookkeeping exactly as before. Rewriting the branches would only risk changing that handling, and the defect is just the sub-type mapping.

The test needs values that cannot pass by accident if the keys are swapped. In the existing remote-session test I'll give the signal two one-sample GPSLocation channels: latitude 48.2 on sub-type 1 and longitude 16.4 on sub-type 2. Each gets SetSizeC(1) so the collector holds the value, like the spo2 channel does. Then I'll assert both last_value entries to 6 decimal places. Using distinct numbers is the point, because a swap would then fail both asserts.